The broker and UI helper code has small pieces of clutter that make it harder to read and trust. The font helper computes a value it never uses. TLS 1.3 is requested through a raw numeric cast. The HTTP response gets a second name that nothing reads. The body-size check repeats 8192 even though a named limit sits right above it. A caller also copies locals for no reason. I want this tidied with no change in behaviour, so the code says what it means and the size limit lives in one place.

Right now `F(float pt, FontStyle style)` reads `Scale` into a local `s` and then builds the font from `fontScale` alone, so `s` is dead. In `Broker`, the static constructor ORs `Tls12` with a private constant cast from 12288 and falls back to TLS 1.2 alone on `NotSupportedException`. The response is wrapped as `using (HttpWebResponse resp = r)`, but the body only ever uses `r`. The read loop compares against a literal 8192 while the class already declares `Limit`.

The fix is to drop the dead local and use the framework's `SecurityProtocolType.Tls13` member instead of the cast constant. That probably needs the project's target framework to expose the member, and I still need to check that. The try/catch fallback stays exactly as it is. I'll change the using to `using (r)`, which disposes the same object with no unused alias, and compare against `Limit`. In the caller that posts `/v1/customer/close`, copying `reqId` and `pollToken` into `rq` and `pt` does nothing because nothing captures them, so I'll pass the fields directly. The version string assignment there will read a shared value instead of a literal, which is the related change in other files.

Behaviour has to stay identical, and that is what a test should pin down. A body that brings the total to exactly `Limit` bytes is accepted, because the check is strictly greater-than. One byte more returns null. A JSON reply with status 409 still comes back carrying `_status` 409. A reply with a status below 200 or in 300 to 399 still yields null.